The Create helpers on the button classes store the newly added component in a throwaway local and return it on the next line. This adds noise for no benefit. The helpers should return the component directly, and their behaviour and signatures should stay exactly as they are.

Each UIBtnWWW.Create overload makes a GameObject with the given name and sets its position, and the rotation too in the second overload. It then casts the result of AddComponent(typeof(UIBtnWWW)) into a local s and returns s. That local does nothing. Returning the cast expression directly gives the same object and the same order of operations, because the transform is still set before the component is added. I'm keeping the non-generic AddComponent with the explicit cast rather than switching to the generic form, since the goal is only to drop the temporary, not to change the API in use.

UIActionBtn's Create helpers have the same pattern and should get the same cleanup so the button classes stay consistent. Any test only needs to confirm that Create returns a non-null component of the right type on a GameObject with the requested name, position and rotation.